When the settings table has only one or two weight-code rows (the `pos_gramaj_ayar_%` entries), loading the weight codes fails and the method returns false. Any number of rows from one to three should load cleanly. Slots without a row should simply end up with no code.

Today the loop over `_gramajAyarlari` always runs from 0 to 2 once the query returns at least one row. It indexes the row collection directly. With one or two rows, `_gramajAyarlari[a]` goes past the end and throws, and the method returns false. So a database with fewer than three weight settings cannot load any of them, even the valid ones. The values that are there already get the right "no code" handling: zero, empty and DBNull (whose ToString() is empty) are all caught by the existing condition.

I could shorten the loop to run only up to the row count. But then the `WeightCodes` slots past the last row would never be touched and could keep stale values. Instead, I add a bounds test, `a < _gramajAyarlari.Count`, as the first operand of the condition. Short-circuiting means a missing row never gets indexed, and that slot falls into the same else path as a zero or empty value, which blanks it. I then update the comment above the loop to say all three slots are filled. A test should cover one and two rows: the method should succeed, existing codes should land in their slots, and the remaining slots should be blank.